The start tests run the main window by hand instead of the way the program's start command does. They paper over an exit during Load by catching ObjectDisposedException, and they never check whether an error was logged. I want a helper that runs the real entry point until the program ends. It should fail if anything lands under /SDMMC/Error, so that start paths are tested as users meet them.

Today StartMain takes the default GT_main instance and calls Show. It catches ObjectDisposedException and returns early because a start that exits through Application.Exit in Load disposes the form. Once shown, it waits for GT to initialise. That does not match a real start, which goes through the assembly's entry point and Application.Run, so a Run-level failure under Mono can slip past. Swallowing the disposal can also hide real errors. I will drop the try/catch from StartMain, since tests that exit during start will no longer use it, and add RunMain.

RunMain first clears /SDMMC/Error. It then invokes GetType(GT_main).Assembly.EntryPoint, which blocks until the program ends. Afterwards it asserts that the directory does not exist and returns the m_GT_main backing field. That field is used rather than the Forms property, which could probably create a fresh instance once the old one is disposed. For this to pass, GT_main must not throw after Application.Exit: the data-path reader needs to return early, and disposal under Mono has to leave the form in a Normal window state. The tests should then pin exact dialog texts for the bad-GT_DataDir and patch-update starts, and that the GT field is Nothing.